SetFlickerSensitivityFactorData accepts arrays of any length, but the native buffers it fills hold only 100000 doubles each, so a longer array writes past the end of them. When a second array is given whose length differs from the first, the second buffer is filled to that array's length, not the count actually passed. Oversized input should be rejected with the usual 410 error, and the second buffer should always match the first array's count.

Both overloads allocate 800000-byte buffers with NativeModule.Malloc, which is 100000 doubles, then copy the managed arrays in without comparing lengths. In the two-array overload, num3 is data2's length when data2 is present, so a data2 longer than 100000 runs past the buffer and a shorter one leaves part of the num entries that are handed on as the count uninitialised. When data2 is null, the loop already fills the buffer with as many zeros as data1 has. I add the length bound to the existing null check on data1, so it returns 410 before anything is allocated. In the single-array overload I add the same test on data.Length right after the existing early returns. A bound of 100000 entries is exactly what the buffer holds.

For data2, rejecting a mismatched length would be one option. Instead I always loop to data1's count, copy from data2 while j is below its length, and write zeros after that or when data2 is null. Any extra entries in data2 are then ignored, and its length no longer affects the buffer. A test should pass an array of 100001 entries to both overloads, expect 410 from each, and check that the native side's recorded profile stays at its previous value, which shows that nothing was forwarded.